When a stackable item, such as a banner that stacks up to three, is previewed onto an equipment slot that already holds one of it, the stat comparison shows the hero as if the stack stayed at one. It should show two. The comparison only grows the stack correctly once two or more are already equipped, so the first stacking step previews wrong stats. That misleads players when they decide whether to add another copy. The preview should count one more than the slot already holds, and it should count exactly one when the slot is empty, including a slot that has just been emptied.

Building the preview save data, the code starts `cache_savedata.EquipmentCount` at 1. It then walks `TargetSlots`. For a slot whose `Status` is `SlotStatus.Adding`, it raises the count to `slot.EquipmentCount + 1`, but only when `slot.EquipmentCount > 1`. That threshold is off by one. A slot holding a single banner has `EquipmentCount` of 1, fails the test, and the preview stays at 1 instead of 2. The Chinese comment says the stack should grow by one "when stacking count is greater than one", which repeats the same mistake.

The obvious fix is to lower the threshold to `EquipmentCount >= 1`. I'm wary of that. I'm not sure `EquipmentCount` is reset when a slot is cleared, so a slot that once held a stack of two might still report 2 after `RemoveFromSlot`. A count-based test would then preview 3 onto an empty slot. The real question is whether the slot currently has this equipment in it, and `slot.HasEquipment` asks exactly that. So I'll gate on `Status == Adding && slot.HasEquipment` and keep `EquipmentCount + 1` as the new value. I'll also rewrite the comment to say "the slot already holds the item".

Edge cases: an empty slot in Adding state must give 1. That is the default already set before the loop, so nothing else is needed there. A slot already at the maximum stack is a separate concern, probably handled where adding is allowed at all, and I'm not touching it. Non-Adding slots are unaffected.

The test should pin down both sides. I'll start a new game, hire and select a hero, open the Equipment panel, and toggle Hand0 and then the combat Accessory0 slot. Then I'll build an `EquipmentAccessoryData_Flag` through `Build.Set`. It should be Accessory type and slot type, with slot number 1, stackable, and a max stack of 3. After equipping it once with `EquipToSlot`, I'll register a listener on `WM_UI_EQUIPMENT_ATTRIBUTE_COMPARE` to capture the compared `HeroSaveData`. Next I'll send `WM_UI_EQUIPMENT_SLOT_PREVIEW` with the banner, unregister, and assert that the banner's save entry has `EquipmentCount` 2.

Then I'll equip a second banner so the slot holds a stack of two, call `RemoveFromSlot`, and preview again. The count must be 1. That is the case that would catch a stale count if I had gone with the numeric check. The test ends by clicking Equipment/Close so the panel does not leak into the next test. The file needs `using Mivador;` to reach `MessageCenter` and `HeroSaveData`, presumably where those types live.